Several string getters read their native field and pass it to a helper whose name, TalreZoringToManaged, is unclear and probably does not resolve against the interop API. We need these getters, and the string-returning method call, to use the normal native-to-managed string conversion so the project builds and reads strings correctly.

Today the plantTypeList_PortName getter takes the object pointer, adds the offset from il2cpp_field_get_offset, reads the native string pointer there and hands it to IL2CPP.TalreZoringToManaged. The comments promise a fresh managed string per read and null for a zero pointer, which is the contract of IL2CPP.Il2CppStringToManaged. So I switch the call to that helper and leave the pointer arithmetic and the setter alone. I could add an alias with the odd name, but that keeps a confusing indirection alive, so I fix the call sites instead.

The same pattern appears in many other getters (SinglePlantTypeListNode, WaveEventNode, LoseMenu, LoginUrlData and others) and in the return value of il2cpp_runtime_invoke in WaterSwordshroom, so all of them change together. While there, I escape the local named field as @field in the WaterSwordshroom property getters, because newer C# treats field as a contextual keyword inside accessors. A test should check that an unset field returns null, that a value set through the setter reads back equal, and that two reads give equal strings.